The traffic vehicle script is hard to read in a few places. The turn state is compared against and initialised with a bare 0 rather than a named "no turn" value, so a reader has to work out which enum member 0 stands for. The waypoint-advancing code also holds the upcoming waypoint in a variable called "temp", which hides what it means. I want this cleaned up so the intent is obvious, with no change at all to how vehicles drive, blink their indicators or move between waypoints. This matches similar readability work on the related traffic scripts.

Right now `_turn` is declared as `TurnDirection _turn = 0`. The indicator code checks `_turn != 0`, and the waypoint-advance logic checks `_last.Turn != 0` and `_next.Turn != 0`. All of these rely on the enum member with value 0 meaning "no turn". The rest of the code treats it that way, and `TurnDirection.None` is that member, so I write `TurnDirection.None` everywhere instead of the literal. This is only a clearer spelling of the same value, so nothing changes at runtime. The one thing worth confirming is that `None` really is the zero member of `TurnDirection`. If it is not, the comparisons would change behaviour, so I check the enum definition before touching anything.

The waypoint-advance method uses a local called `temp` for the waypoint the vehicle is heading to next. It takes either the cached `_forward` or `GetNextWaypoint(_next)`. If that value is non-null, it works out the new `_forward` and, only when that is non-null too, passes the value to `UpdateNextWaypoint`. If it is null, it gets assigned to `_next` and the vehicle is removed from `TrafficSystem`. `next` describes this better. `UpdateNextWaypoint` takes a parameter with the same vague name, so I rename that as well. Inside `UpdateNextWaypoint` the new name sits next to the field `_next`. The underscore keeps them apart, and `_next = next` reads plainly.

I considered renaming the fields or pulling the turn lookup into a helper. I am not doing either, because this is meant to be a rename-only cleanup that can be checked by eye. It matches the similar `temp` renames and small tidy-ups going into the companion traffic scripts.

No other files need to change because of this one. The renamed variables are a local and a parameter, so callers are unaffected. A test does not need new logic. It should pin down that a vehicle on a waypoint with no turn keeps its indicators off, that a turning waypoint still sets `_turn`, and that reaching the end of a path still removes the vehicle from the running set.